The xref stream decoders and their shared inflater have single-letter names such as bf, aw, a and b. When reading XrefStreamReader you cannot tell which decoder handles which predictor. These classes and methods should get descriptive names so the predictor dispatch is easy to follow and maintain. Behaviour must not change.

XrefStreamReader picks a decoder from the predictor value. For predictor of 10 or more it builds bf, and for predictor 1 it builds aw, with predictor 2 handled in between. From the class comments, bf inflates rows and undoes the PNG Up predictor by adding the previous row byte by byte. aw only inflates fixed-size rows. The Inflater that both of them use, and that PngSubFilterDecoder also uses, exposes a(data, offset, length) to set input and b(buffer, offset, length) to fill output. Its own summary comment has to explain those letters. I'll rename the classes to PngUpFilterDecoder and FlateStreamDecoder, and the methods to SetInput and Inflate. That is clearer than adding more comments, because the call sites then read correctly on their own.

This is a rename only. Constructor signatures, the predictor conditions and the decode logic all stay the same. Every caller has to be updated in the same change: both construction sites in the reader, the two decoder constructors, their ReadRaw bodies, PngSubFilterDecoder's constructor and ApplyPngSubFilter, and the Inflater summary comment. Existing xref stream tests for predictors 1, 2 and 10 and above should still pass unchanged, which confirms that nothing about the behaviour has moved.